The token refresh check triggers at the wrong times. It fires when the expiry is a day or more away in either direction and skips tokens that expire within hours or expired recently. It should refresh when expiry is under a day away or already past, so sessions don't lapse.

Right now the refresh method takes the nullable expiry `dt` and calls `_apiGate.RefreshToken()` only when `Math.Abs` of the gap to `DateTimeOffset.Now`, in days, is at least 1. Because the gap is made absolute, the sign is lost. A token that expires in 5 hours, or expired 5 hours ago, is never refreshed. A token that is still good for several days gets refreshed on every call. The comment above the check says the same thing, so the logic is backwards as intended, not just mistyped.

The fix is to drop the absolute value and compare the signed gap: refresh when it is less than 1 day. Any past expiry gives a negative value, so every expired token qualifies, along with anything expiring within the next day. The comment needs rewording to match. The early return-false path above the check is left untouched. A test should pin down that 5 hours ahead, 5 hours ago and 2 days ago all refresh, and that 2 days ahead does not. The exactly-one-day boundary should not refresh.